Some UV operations produce islands that come out mirrored. Flatten on a simple quad, and box projection on a cube, can give faces whose triangles wind the other way in UV space compared with Unfold, which lays each face out as seen from its front. Mirrored islands show textures and text backwards and break normal maps. Also, when projection runs with the normalize options turned off, the result is not placed in the unit UV square. Projection and flatten should keep every face unmirrored, and projection without normalizing should still fit the UVs into the square.

The reference I trust for orientation is Unfold: it lays each face out as seen from its front, so its triangle signs in UV space are the unmirrored ones. Flatten and box projection probably build their 2D axes from the face or projection direction without checking handedness. Any face whose chosen basis is left-handed relative to its normal, such as the cube sides facing a negative axis in box projection, then comes out flipped. My guess is that the fix belongs where each face or box side picks its u and v axes. The axis, or the sign of one coordinate, should be chosen so the cross product of the axes agrees with the face normal. That is better than detecting mirrored islands afterwards and flipping them, because it keeps each island's shape and position consistent from the start and handles every face the same way.

The second problem is the path where normalizing is off. Projection appears to leave the raw projected coordinates where they land. I want them translated to start at the origin and scaled uniformly so that the longer side of the bounds equals one. The scaling has to be uniform so the aspect ratio stays intact.

For tests, I'll compare the per-triangle sign of the UV-space area (the cross product of the two edges from the first vertex) against what Unfold produces on the same mesh. That makes the check independent of where islands are placed or how they are rotated. Flatten gets the check on the quad. Box projection gets it on the cube, after selecting the box mode through its setting (SettingKey.Value84 set to ToolGroup.Value3, which I read as the box option, although the names are unclear). Degenerate triangles give a sign of zero on both sides, so they don't cause false failures. The fitting test turns off the two normalize-related settings (Value87 and Value89, probably). It then asserts that the bounds start at 0,0 within tolerance and that the larger of width and height is 1.

The test file also needs an alias for Core.EditorSettings. That name probably clashes with another EditorSettings already visible in the file, so the alias keeps the calls unambiguous. I should check that setting values left over from one test don't leak into the next, since these tests change shared settings.